The print test builds the expected location of the printed invoice page in two separate places: once inside the print helper and again inline in the assertion that checks which file the browser was handed. If one copy is edited and the other is not, the test breaks or checks the wrong thing. The path should be defined once and shared by the helper and the assertion.

Right now `Print` builds a local `file` from `AppDomain.CurrentDomain.BaseDirectory`, with backslashes replaced by forward slashes and "AppData/print.html" appended. It uses that value to create the directory and to read the page back after clicking `btIn`. The assertion on the browser's argument file rebuilds the same string inline and compares it with the `LocalPath` of the URI read from that file. The two expressions have to stay identical by hand. The comment about the test host's base folder having no trailing slash sits only next to the helper's copy, so anyone editing the assertion probably would not see it.

I will move the expression into a private static readonly field next to `Print`, take the comment with it, and use the field in the directory creation, the file read and the `Assert.Equal`. A constant will not work because the value depends on the runtime base directory, and a static readonly field is evaluated once per test run, which is fine here. Behaviour does not change: the test still pins that the browser receives the same file frmInHoaDon writes, compared as a forward-slash local path.